After running "Check files" on the unit list, a unit whose icon index is exactly one past the last loaded 32-pixel unit image is not shown in red. That icon cannot be displayed, just like an icon beyond the end. Any unit with an icon index at or beyond the number of loaded images should be flagged red. A unit's own file-error status should still depend only on its files.

The check-files loop in the unit form calls CheckFiles on each unit's Unit_PRTO. It colours the row red when FileError is set or when IconIndex > NbImagesUnit_32. Valid indices run from zero to one less than the count, so an index equal to NbImagesUnit_32 already points past the image list. The strict comparison lets that one value through, and such a row stays black. The fix is to compare with >=. That covers the boundary and everything above it. The comment describing the rule needs the same wording change. I'll keep the icon check out of FileError. The test should confirm that an out-of-range icon colours the row without marking the unit's files as broken.

In the test I'll set Biplane's IconIndex to GraphicResources.GetNbImageUnit32(), which is exactly the boundary value. I'm probably right that this equals NbImagesUnit_32 in the form, but that's worth a look. After the check, rows 0, 4 and 6 should be black, red and red. Galley should still get FileError from its broken Civilopedia entry, and Biplane's FileError should stay false. The assertions on the small image list and image indices have to move before I change Biplane's index. They describe the list as first loaded, and the changed index would no longer match the row's image index afterwards.